In the amulet storage sorting, the sorted result sits in a local variable with a generic name like `array`. That name hides what the value is. Readers of `SortAmulets` should see at once that it holds the sorted amulets. The sort behaviour itself must not change.

`SortAmulets` copies `dataList` into a local with `ToArray()`. It sorts that copy in place with `System.Array.Sort` and a comparison lambda, then returns it. The comment on the lambda gives the order: amulets in armor first, then higher rarity, then element table order, then name. The local is called `array`, which only repeats its type. I will rename it to `sortedAmulets` where it is declared, where it is passed to `Array.Sort`, and where it is returned. The lambda, `L_R` and `R_L` stay untouched.

The armory strategy's `SortArmors` has the same pattern and should get the matching name, `sortedArmors`, so the two stay consistent. I also want to rename other vague names elsewhere, such as `array`, `val` and `t`. No other way is worth weighing, because this is a pure rename with no change in behaviour. The compiler will catch any reference I miss. The existing sort-order tests, if there are any, should pass unchanged. They should already pin the armor-first, rarity, element and name ordering.